In the wizard option XML code, several local variables have misleading names. In the choice-group load path, the attribute node for the default value is called `defaultValueString` even though it is an XmlNode, not a string. In the save routine, every attribute created (name, rule, description, default value) goes into a variable called `titleNode`. In the attribute-reading routine, every attribute lookup goes into `typenode`. These names make the code harder to read and review. Rename them so each name says what it holds. Behaviour must stay exactly the same.

Right now the choice-group branch fetches the DefaultValue attribute with `node.Attributes.GetNamedItem(XMLWizardOptionDefaultValue)` and stores it in `defaultValueString`. The code then reads `.Value` from it in several places. It matches that value against each child option's Name, ignoring case, to pick `selectedChoiceId`. It also formats that value into the INVALID_WIZARD_CHOICEGROUP_DEFAULTVALUE warning, both when no child matches and when there are no children. The save routine creates an XmlAttribute for the name, then the rule, then optionally the description and the default value, and reuses one variable, `titleNode`, for all of them. The read routine does the same with `typenode` for the name, description, rule and default value lookups.

None of this is a functional bug. The problem is that the names point readers the wrong way. `defaultValueString` suggests the string was already extracted, which makes the repeated null and `.Value` checks look redundant when they are not. `titleNode` implies something about titles even when it holds a rule expression or a "True"/"False" default. `typenode` suggests the node type, which is confusing right next to checks on `wizardOptionType`. I want each name to describe what the variable actually holds.

I will use `defaultValueAttribute` for the XmlNode returned by GetNamedItem, `attribute` for the single XmlAttribute reused in the save routine, and `attributeNode` in the read routine. There, GetNamedItem returns an XmlNode typed value, and `attributeNode` reflects both the type and what it represents. I considered splitting the reused variables into one local per attribute, such as `nameAttribute` and `ruleAttribute`. That would widen the change beyond a rename and add more locals for no gain, because each value is used once and then replaced. Keeping one reused variable with an accurate generic name is the smallest edit that fixes readability. I also considered pulling `.Value` out into a string up front, but the null check on the node itself matters, and that would be a logic change, not a rename.

There are no new edge cases, because the semantics do not change. I still need to preserve several behaviours exactly. First, the case-insensitive, culture-aware comparison where the last matching child wins. Second, a warning only when the value is non-empty and unmatched. Third, a default attribute in the save routine that may be written with no value when a choice group has no children. Fourth, the early `return` after a failed bool.TryParse. I must rename every occurrence inside each method. The choice-group block has occurrences in the match, in the not-found warning, and in the no-children else-if branch. A missed one would be a compile error rather than a silent mistake, which makes the edit low risk.

Nothing outside these methods needs to change. They are locals, and the XML attribute name constants such as XMLWizardOptionDefaultValue and XMLWizardOptionName stay as they are, so the written XML format is unchanged. The exact name of the first routine should still be checked against how it is referenced elsewhere, but since only locals are renamed, no callers are affected.

Tests should guard behaviour, not names. A round trip should save an Option with DefaultValue true and reload it. A ChoiceGroup should save its default child name and reload with that child selected, matched case-insensitively. Loading a ChoiceGroup whose DefaultValue matches no child should log the warning and leave the getter falling back to the first child. An Option with an unparsable DefaultValue should log a warning and keep its earlier default. All of these should pass unchanged before and after the rename.